Comparing two configurations fails when a section is missing on the left side. For example, an open configuration with no burglar alarm compared against a new one that has it should report a burglar alarm change, but it does not. Null on either side should simply count as a difference.

The generated comparer builds a chain of per-property equality checks on x and y. It guards that chain with a condition, but the guard only tests whether y is a T. When y is a T, the property chain runs. So when x is null and y is not, the chain reads properties of a null x and probably throws, instead of falling back to the reference check x == y. The existing comment already says the fallback is for values that are not a T. It just forgot x.

I'll make the guard require that both x and y are a T, combined with AndAlso, before the property chain runs. Otherwise it takes the Equal(x, y) branch. Testing both with TypeIs keeps the check symmetric and matches the current style, rather than adding a separate null check. Both null still compares equal through the fallback. One null and one set compares unequal. Types with no properties, such as group addresses, still use Equal(x, y) as before. The test should set the burglar alarm of the open configuration to null and assert that the comparison reports BurglarAlarmChanged.